GetSecondaryVoltagePhases reports 3 phases for panels whose secondary distribution system is single-phase. A single-phase secondary, such as a 3-wire 120/240 system, should give 2 instead, so that downstream phase-dependent logic treats these panels correctly.

GetSecondaryVoltagePhases starts iPhase at 3 and fetches the secondary DistributionSysType. When that type exists and its ElectricalPhase is Single, the function forces 3. The else branch is not in view here. The comment says the phase count is otherwise the wire count minus one, and a 4-wire system gives 3. That only makes sense if the short-circuit is meant for three-phase systems: a 4-wire three-phase system would give 3 either way, while a single-phase 3-wire system should reach the wire-based branch and return 2. The condition tests the wrong enum value, and the comment repeats the same mistake.

The fix is to compare against ElectricalPhase.ThreePhase and to rewrite the comment so its example is the 3-wire case giving 2. I am not changing how the missing-system default of 3 works. I should check that the else branch still computes wires minus one, and that callers can handle a result of 2. A test should cover three cases: a panel with no secondary system returns 3, a three-phase secondary returns 3, and a single-phase 3-wire secondary returns 2.